The snake code ties two unrelated numbers together. The skin texture's stripe maths divides by the climbing-angle setting only because both happen to be 32, while the climb-direction helper hard-codes 32 degrees instead of using that setting. Retuning the climb angle would silently distort the snake's skin pattern and would not change how steeply snakes climb. Each number should control only its own behaviour, and today's visuals and movement should stay exactly as they are.

The climb-direction helper builds its vector from a literal 32f converted to radians, with a comment saying 32 degrees above horizontal on the surface. Meanwhile, the texture generator's 64×32 loop computes `side` as (v + 0.5) / ClimbPitch and `along` as u % 32 / ClimbPitch. A comment there admits that ClimbPitch is 32 and that this equals the texture's height. So the constant named for the pitch is really doing texture work, and the pitch itself is a magic number. I'll swap them. The angle comes from ClimbPitch, and the texture divides by a literal 32f, which matches the v < 32 loop bound and the u % 32 repeat. I'll reword the comment so it no longer claims ClimbPitch is the height. I could add a separate texture-size constant, but the loop bounds 64 and 32 are already literals, so a literal divisor keeps the texture block self-consistent.

Dividing by 32f keeps `along` a float division even though u % 32 is an integer, so nothing is truncated. While I'm in the file, the `var p = point` alias in the grass-counting loop adds nothing, so I'll key directly off `point.worldPos`. Because ClimbPitch is 32 today, nothing should render or move differently. A test should check that the generated texture's texels are unchanged and that the climb vector still comes out at 32 degrees. It should also confirm that changing ClimbPitch alters only the climb direction and leaves the skin untouched.